The weapon stat comparison code in the Wanderer dungeon namespace picks the currently equipped weapon slot with an explicit cast to HeroMerchantInventory.EquipmentSlot. Both branches of the conditional already have that type, so the cast is noise. It makes two near-identical lookups harder to read and may trigger redundant-cast warnings. The lookup should read plainly while choosing exactly the same slot as it does now.

In both UpdateOldStatsInfo and the new-stats update further down, weaponType comes from a ternary on heroMerchantInventory.GetEquippedWeaponSet() == 0. When it is zero the result is EquipmentSlot.Weapon1, otherwise Weapon2. The whole expression is then wrapped in a cast to HeroMerchantInventory.EquipmentSlot. Both operands are already values of that enum, so the conditional's type is already EquipmentSlot. The cast changes nothing at runtime. It only suggests a conversion is happening when none is, and it hides that `var` infers the enum type on its own. I am dropping the cast in both places and keeping the conditional exactly as it is.

I considered factoring the repeated slot choice into a shared helper. That would be a structural change beyond a cleanup, so I am leaving it out. Behaviour stays identical: any non-zero weapon set still maps to Weapon2, and GetEquippedItemByType receives the same argument, with the null check after it unchanged. Nothing else here depends on the cast. Other files may carry the same redundant pattern and probably deserve a look. A test, if any, only needs to pin that set 0 compares against Weapon1 and set 1 against Weapon2.